Several of the "aktive…" job scripts, including the sound job, compare booleans against a local variable that is always true, named things like Boolean2, True or flag. This makes simple conditions harder to read and invites doubt about whether the value ever changes. The comparisons should be against the literal true directly, with no change in behaviour.

In the sound job, FindCheck and Update each declare a local Boolean2 set to true and never reassign it. It is then used in comparisons such as check[i] == Boolean2, IsRoomRemoved() == Boolean2 and gameS_.veroeffentlicht == Boolean2. Each one is exactly a comparison with true. The indirection adds nothing and suggests a configurable value that does not exist. So I drop the local and compare with true directly. I could simplify further to a bare check[i] or IsRoomRemoved(), but writing == true keeps each condition textually close to what it was. That keeps the change easy to check as purely mechanical.

The same pattern appears in the patch, game-report, motion-capture, alpha-test, graphics and gameplay scripts under the names Boolean2, True and flag, so they get the same treatment. That includes the assignments gameS_.impGrafik[typ] = True and gameS_.impGameplay[typ] = True. No test should see any difference: destruction on room removal or publishing, and the check propagation, should behave exactly as before.